The email test helpers still make every caller pick an SSL on/off value, and the SQL test server helper still accepts a password override. Neither option probably matters to what the tests check. The helpers should take only the inputs that matter, so the tests stay simple and match how settings are used now.

NewEmailSettings takes a port and an enableSsl flag and copies the flag onto EmailSettings.EnableSsl. The refused-connection test passes false. Send already reports back, through its succeededInsecure out parameter, whether the message went without encryption. So the connection mode is probably decided inside Send rather than set up front by the test. If that holds, the flag in the helper is noise at best. At worst it fails to compile if EnableSsl is going away; I still need to look at EmailSettings to confirm. Rather than keep a parameter that every call fills the same way, I'll drop it. The helper then builds settings from the port alone and never touches EnableSsl.

The SQL test server helper has the same kind of extra option. Server(password) defaults to the Password constant, and callers probably never override it. I'll fix it to Password and remove the parameter. Every call to NewEmailSettings and Server() must be updated, so I'll search for other callers. The refused-connection test should still check that Send returns false and raises a connect-failed warning, with only the port given.